The static helper module behind the Oak sensor service has methods whose names say nothing about what they do. There is one called `mh`, a run from `mi` through `mt`, and an odd `Oak_Initialize_a`. The service handlers call these names, so anyone reading a handler has to open the helper to learn what it does. The helpers should have names that state their purpose: opening the attached sensors, building a fault, and getting or setting each device setting. Behaviour, signatures and every caller must keep working exactly as they do now.

Right now `Module1` holds a static dictionary of `OakSensor` instances and a set of public static methods. `Oak_Initialize_a` walks `OakSensor.Attached()` to open each device. `mh` wraps a reason string in a `Fault`. Two private-style helpers, `Answer` and `Set`, do the real work: they look up the device, apply a function to its volatile or non-volatile memory, and post either the result or `mh(e.Message)` to the response port. On top of those sit twelve one-line wrappers, `mi` through `mt`, each pairing a request type with a memory field: report mode, LED mode, report rate, sample rate, user device name and user channel name, with a set and a get for each.

The problem is only readability. Why the names are so terse is unclear. But the service class calls `Module1.mi(reportMode, ...)` and `Module1.mh("GetHandler failed")`, and nothing at the call site tells you which setting is touched. The request types already carry good names, so the fix is to name each wrapper after the message it serves: `SetReportMode`, `GetReportMode`, and so on through `GetUserChannelName`. I also rename `mh` to `CreateFault` and `Oak_Initialize_a` to `OpenSensors`, since that method opens every attached sensor.

One alternative the code suggests is to fold these wrappers into the service handlers. They are just one call to `Answer` or `Set`, and the handlers already exist. I am not doing that. It changes structure rather than names, widens what could break, and keeps the shared `Answer`/`Set` plumbing apart from the DSS handler attributes. Collapsing everything into a single generic entry point would also hide the per-field mapping the renamed methods now make plain. A pure rename keeps bodies, parameters and return types identical.

One detail needs a check. Each new method name matches its parameter's type name, as in `SetReportMode(SetReportMode reportMode, ...)`. C# resolves the parameter type through type lookup, so this should compile. I will still confirm the build, especially inside `Module1`, where the method and the type now share a simple name. `Set` and `Answer` keep their names. The lambdas inside are untouched, including the channel-indexed access to `UserChannelNames`.

Every caller has to move with the rename. In the service class, `Start` calls the sensor-opening method, `GetHandler` and `HttpGetHandler` build faults, and each `...Handler` forwards to its matching wrapper with `_state.devicePath_`. I update all of them, including the user device name and channel name handlers further down. I will also search the project for any other reference to the old names, because a missed one will show up as a build error.

Since behaviour should not change, tests should fix what callers observe. A set followed by a get on each field should round-trip the value for both volatile and non-volatile memory. A failure in `Answer` should still post a `Fault` whose `Reason` is the exception message. `GetHandler` and `HttpGetHandler` should keep their exact fault reasons, "GetHandler failed" and "HttpGetHandler failed". A check that each handler reaches the matching setting, not a neighbouring one, would catch a rename that crossed two methods.